The list of pending treatments to charge for a patient is wrong in two ways. It compares what has been paid against the full treatment price and ignores the general budget discount, so treatments already paid at the discounted price keep showing as pending. It also mixes treatments from every odontogram of the patient. It should list only unpaid treatments of the odontogram being worked on.

Right now the query keeps a treatment when its collected, mutual-insurance and invoiced amounts, each wrapped in ISNULL, add up to less than SC.precio, or when all three are NULL. The only patient filter is SC.icodcli. A patient who got a general discount on the budget (SO.dctoGeneralPresupuesto) and paid the discounted amount still falls under the full price, so the treatment is listed as owing money. I'll compare against SC.precio times one minus the discount over 100, with ISNULL on the discount so treatments with no discount keep the full price. The SO alias probably already comes from a join in the query, and I need to confirm that. I also need to check the column type. If it is an integer, dividing by 100 truncates to zero and the discount would quietly never apply.

For scoping, I'll add a condition on vC.idOdontograma and pass idOdontograma as an Int32 parameter, which means the method needs that value. I should check how vC is joined. If it is an outer join, filtering on a vC column in the WHERE clause drops rows where vC is entirely NULL, and those are the rows the OR branch exists to keep. Tests should cover a discounted treatment paid in full dropping out, a partly paid one staying, and treatments from another odontogram being excluded.